The DevStops operator keys bars by the host's TimeOf input, but it reads that value as milliseconds since 1900-01-01 when it is really minutes. As a result, a forming bar that the host sends again is filed under the wrong date instead of updating its own record. Outputs then differ from those of a run where the bar arrives only once. Bars need correct dates, and a resent forming bar must update its existing record.

On the first call, DevStopsOperator fills state.BarsDateIndex with each bar's CQGBarDate, computed as _year1900 plus TimeSpan.FromMilliseconds of i_inputs[9][i]. On later calls it keys the current bar by _year1900 plus TimeSpan.FromMilliseconds of i_inputs[9].Last(), and the comment there says milliseconds. The TimeOf input holds minutes since 1900, so both dates come out compressed by a factor of 60,000. They land far from the bars' real times, and the later-call key probably fails to match the date recorded for a forming bar that was already stored. That would explain why a resend of the last bar does not update its record. The fix is to use TimeSpan.FromMinutes in both places and to correct the comment. The first-call and later-call paths must change together so that their keys agree.

For the test, I'll drive the operator directly. I initialize it with the KDevStops default parameters and feed windows of Bars.Sample of length lookback, building the eleven inputs. Index 9 is the minutes since 1900, and the last input is zero. One run sends the window ending at lookback−1 and then the one ending at lookback. The other run sends the lookback−1 window twice before moving on. The two runs must give equal final outputs. The test should pin down that a resent forming bar is idempotent and stays consistent with how the first call records dates.